Starting a programmer firmware upgrade can crash the tool instead of failing politely. If the chosen .bin file has been deleted or cannot be opened, an unhandled exception escapes. A file shorter than four bytes fails on the marker check. A file whose payload after the 32-byte header is not a whole number of 32-byte blocks runs off the end while the last data frame is built. A missing file should show the same access-error box the image loaders use, and send nothing to the programmer. A short file should get the usual "unofficial file" warning. A ragged final block should still upgrade successfully.

In the upgrade start handler, the file at str_OpenBinPath is opened with a bare FileStream constructor and read into bytesTemp, then copied into binFileData. There is no guard around the open, so a file that vanished after being dropped, or one that is locked, throws straight out of the click handler. The marker check then reads bytesTemp[0] through bytesTemp[3] without looking at the length, so a zero- to three-byte file throws an index exception instead of reaching the "使用的文件非官方升级升级" warning. Neither failure should reach the programmer.

For the open, I follow the pattern the hex loaders already use. I wrap the constructor in a try and, in the catch, show "文件访问错误，请检查是否设置读保护以及文件是否被占用！" titled "错误", then return. Matching that wording keeps the messages consistent, and the test can assert the exact text. For the marker, I put a bytesTemp.Length < 4 test first in the existing condition, so short-circuiting keeps the indexing safe and short files fall into the same rejection branch. I prefer that to a separate message, because a three-byte file is just as unofficial as one with the wrong marker.

The reply handler builds data frames by copying 32 bytes from binFileData[binFileDataPoint++] into slots 3 to 34, both for the first frame after the header and for each later one. The comments assume the payload is an exact multiple of 32. When it is not, the last copy indexes past binFileData.Count and throws from inside the serial reply path. I could reject such files up front, but a partial last block is a legitimate image. Instead I fill the unused slots with 0xFF, which is the usual erased-flash value and leaves the checksum in slot 35 computed over what is actually sent. Both copy loops need the same guard, and I update the comment to say the last frame is padded. I should still check how the handler decides that the last frame has gone, presumably by comparing binFileDataPoint with binFileData.Count, so that a partial block still triggers one final frame rather than stopping early.

Separately, disPlayMessageBoxChOrEng creates idForm only to own the message box and never releases it. I dispose it after the box closes so repeated warnings do not pile up undisposed forms.

The tests should cover three things. First, a firmware image of two blocks plus 10 extra bytes. The upgrade should finish with "6:软件升级成功", and the data the programmer received should equal everything after the 32-byte header followed by 22 bytes of 0xFF. Second, a dropped file that is deleted before the start button is pressed should produce the "错误" box with the access message. Third, after that, no command should have been sent and the programmer should not be in its bootloader.